The test of opening a result database in the viewer main window repeats all the setup that the handler tests already do: building the SQLite file, copying settings and restoring the manager's state. Both tests should share one way of starting the window, so the setup is kept in one place.

WithMainWindow in the handler tests already creates the test folder and the result database from the given statements. It points the ViewerManager at the folder's settings, shows FrmViewerMain and hands the form and its NetzansichtView to a job. Its finally block closes the form and resets MainForm, IsKosimViewer and SaveDirectoryEinstellungen. The main-window test has its own copy of all of this. Because the helper is private, that test cannot call it. I make it internal so the other test class can pass null statements and its assertions.

One edge case matters. That test closes the form itself and asserts frm.IsDisposed, because closing the form is what it checks. The helper's finally then calls frm.Close() on a disposed form, which probably throws. So I guard that call with !frm.IsDisposed. The test should still check the active database file name, the KOSIM result type, the node names, and afterwards that DatenbankListe is empty.